The LanteTix device model decorates its measurement status and unit parameters with enumerated lists taken from enumeration types in its own namespace, such as DS60_Enumerated8 and ENUM16_PA_UNIT_Enumerated16. These lists should come from the same-named enumerations in the DP_11_155D_0401_CM44x device model instead. The goal is one shared definition of the allowed status codes, unit codes and dataset-switch options. Without that, status texts and unit names in LanteTix can drift from the CM44x device they describe. Every affected parameter should show exactly the CM44x entries.

In this file, each pH sensor 07 parameter builds its decorator array in a fixed order. The order is readable/writable, no constraints, an optional U16 default, a dependency on `$.Parameters.sensor07.sensor07_active_sensor_type`, a `ConstantEDDEnumeratedListAttribute`, and a `ConstantLabelAttribute`. The enumerated-list attribute is the only part that picks the codes and texts the parameter can show. For the status fields it points at `LanteTix.DS60_Enumerated8`. For the unit fields (ORP mV, rH, temperature) it points at `LanteTix.ENUM16_PA_UNIT_Enumerated16`.

Those enumerations describe the CM44x device's status and unit tables, so they should be defined once, in `DP_11_155D_0401_CM44x`. As long as LanteTix uses its own copies, any change to the CM44x lists has to be made twice. A missed copy leaves LanteTix showing stale or missing texts. So the fix is to point each enumerated-list attribute at the CM44x type with the same name. Whether the LanteTix copies can then be deleted depends on whether anything else still refers to them. I have to search the whole project before touching them.

I considered a namespace alias or a using directive so the short names would resolve to CM44x. I prefer writing out `global::ZenbeFen.Components.CoDIA.DeviceModel.DP_11_155D_0401_CM44x.<Type>` in every `typeof`. These files live in the `LanteTix` namespace. If the LanteTix copies still exist, an unqualified or partly qualified name would quietly resolve to the local type. Some sibling files currently write `CoDIA.DeviceModel.LanteTix.…` or `ZenbeFen.Components.…` without `global::`. Those forms depend on how names resolve from inside the enclosing namespace. A fully qualified `global::` name cannot bind to the wrong type, and it matches the form this file already uses.

The width has to match. The status fields are 8-bit, and a comment in a sibling file says DS60_Enumerated8 must fit the 8-bit type of the field it decorates. The unit fields are 16-bit and carry U16 defaults of 1240, 34014 and 1001. A default only displays as a named unit if that code exists in the enumeration. So I need to confirm that the CM44x `ENUM16_PA_UNIT_Enumerated16` contains those codes and that its `DS60_Enumerated8` has the same status entries the LanteTix version had. The attribute positions, GUIDs, resource keys and dependency paths all stay as they are. Only the type inside `typeof` changes.

The same retargeting is needed in every LanteTix file that uses these enumerations, not only this one. That covers the binary input 03 parameters (`DS102_Enumerated8`, `DS60_Enumerated8`, the unit enumeration) and the PEM 03 and 04 measurement parameters (`ENUM8_PEM_SWITCHDATASET_Enumerated8` as well). After that, a search for any remaining `LanteTix.*_Enumerated*` reference inside a `typeof` should turn up nothing. The LanteTix project also has to reference the assembly that contains the CM44x namespace. That still needs a look.

A test should use reflection over the decorator arrays of the LanteTix parameter types. It should check that every `ConstantEDDEnumeratedListAttribute` refers to a type in the `DP_11_155D_0401_CM44x` namespace. For each parameter with a U16 or U8 default, it should also check that the default value is one of the entries in the referenced enumeration. A third check should confirm that 8-bit fields get 8-bit enumerations and 16-bit fields get 16-bit ones. Together these checks catch a missed reference, a default with no named entry, and a width mismatch.